The audio fade helpers in Utility don't reliably land on their targets. A volume fade with only one step ends with a NaN volume. A pitch fade can stop just short of the requested pitch. Both should finish at exactly the target value, whatever the step count or duration.

In the volume fade, progress comes from Remap(i, 0, steps - 1, 0, 1). When steps is 1, the range collapses to zero, the divide yields NaN, and Mathf.Lerp writes a NaN volume. I could clamp the denominator inside Remap. But Remap is a general helper that probably has other callers, and a degenerate range has no right answer there. So I'll guard at the call site instead: use Remap only when steps > 1, and otherwise use progress 1. A single step then sets targetVolume immediately. With steps of zero or less, the loop doesn't run at all, which matches what it does now.

The pitch fade adds smoothness / duration each 0.01 s wait and exits once progress reaches 1f. The last value written is computed from progress just below 1, so the pitch can stop short of the target. Assigning source.pitch = targetPitch after the loop fixes that, and the comment needs updating to match. Tests should check that a one-step volume fade leaves the volume at the target rather than NaN, and that a pitch fade ends exactly at targetPitch.